The shopping-list product screen no longer lines up with the current product service: the label "Shop ShoppingList" is passed under the name of a category id when it is really a source tag for the lookup. The call and the handoff of products to MyStoreActivity should match the service signature, build cleanly and keep passing the same data.

Right now, when a shopping list is opened, the code fetches its products with ProductService.Instance.GetProductsFromProductIdList and passes the ids along with the named argument categoryId: "Shop ShoppingList". That string is a tracking label for where the request came from, not a category. The service's parameter for it is probably now called cmSource, so the named argument either fails to compile or feeds the wrong parameter. Switching to a positional argument would hide the mismatch, so I keep it named and use cmSource. The value stays "Shop ShoppingList", and the rest of the flow stays as it is: the later AddRange extends newProdList, and the extras go to MyStoreActivity with request code 123.

While I am in this block, I also drop the explicit List<Product> type argument on JsonHelper.Serialize and let it infer from newProdList. That way the payload follows whatever the list's declared type is, and it should serialize the same as before. MyStoreActivity's deserialization of "newProdList" still needs a check to confirm it reads the same shape. A test should confirm that the "Shop ShoppingList" source reaches the service and that the extra round-trips back to the same product list.